The project does not build. Code throughout refers to PWEnum members such as SwitchState.TimedOut, Alive, Hold, Sleeping and PowerUpRelayState.on, and none of these names exist in the enums. The enum names should follow one consistent naming style, and every call site should use real members that keep their current meaning.

In this file, the SwitchStatus getter returns SwitchState.TimedOut when a sleeping module is not Online. It returns Alive in the two branches that report a sleeping or EnOcean device as present. The PowerUpRelayState getter passes (int)PowerUpRelayState.on as the default for the "purs" parameter. SwitchState only defines None, Removed, On, Off, Unknown, Offline, Disabled, Pressed, Awake and SettingsPending, written in upper case. PowerUpRelayState has only OPEN, CLOSED and LAST_KNOWN. So none of these references resolve. I will rename the enum members to PascalCase and then point each call site at the member with the intended meaning.

TimedOut becomes Offline, whose comment reads "Offline device client". Alive becomes Awake. The "on" default becomes Closed. I pick Closed rather than LastKnown because a relay that is on is closed. It also keeps the stored default at 1, which matters because "purs" holds a raw int. Other call sites need the same mapping. Sleeping becomes Offline and Hold becomes Pressed. Closed and Opened become On and Off, with "closed" and "open" still reported to clients. E_OR_V1 becomes ElectricityProduction, and the missing-interface fallback becomes PowerUpRelayState.Open. Tests should cover three cases. An offline sleeping module should report Offline. An unset "purs" should yield Closed, which is 1. The relaystate query should map On to "closed" and Off to "open".